The abstract indexable tables keyed by a 64-bit natural with 32-bit integer items do not build. The same goes for their 32-bit integer, 32-bit real and 64-bit real siblings. The class derives only from two interfaces, yet several of its members claim to override a base implementation that does not exist. It also leaves interface members unaccounted for. As a result, nothing that depends on these containers compiles. I want each of these deferred classes to compile cleanly while keeping its existing behaviour. Concrete descendants must still be able to supply or refine the inherited routines.

IndexableNatural_64Integer_32 is declared abstract and lists TableNatural_64Integer_32 and IndexableNatural_64Integer_32 from the Access namespace as its bases. Both are interfaces, so the class has no base class. Even so, BagPut(ulong), Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects, CompareReferences and the untyped bridges _BagPut480 and _BagPut481 are all marked override. With nothing to override, C# rejects each of them. The class also never declares the deferred container features the interfaces require: Extend, Prune and Has in both typed and object forms, Put in its typed form, IsEmpty, and LinearRepresentation. That makes the declaration incomplete as well as wrong.

For the routines that do have bodies, I will change override to virtual. Each body only forwards to a static helper, such as TableNatural_64Integer_32_bag_put_table_n_64_i32 or the ContainerNatural_64_* routines, or to BagPut, or reads and writes the object_comparison field. None of that changes. Making them virtual satisfies the interface slots through ordinary public members and still lets descendants refine them. Sealing them, or making them non-virtual, would break any descendant that currently overrides them. I should check which descendants override them before relying on this.

For the features that have no body here, I will add abstract declarations under a "Deferred features" note. Extend, Prune and Has each come in a ulong form and an object form, Put comes in a ulong form, and there is also IsEmpty. Declaring them abstract keeps them deferred, as the design intends, and pushes the obligation down to concrete classes. The compiler accepts that for an abstract class. The alternative, stub bodies that throw, would hide missing implementations until run time, so I prefer abstract declarations.

LinearRepresentation is the awkward case. The typed interface wants a LinearNatural_64, while ContainerReference wants a LinearReference. One method cannot return both, so I will make the public abstract method return LinearNatural_64. ContainerReference.LinearRepresentation will then be an explicit interface implementation that calls it and casts the result to LinearReference. The cast goes through object because the two linear types are probably not statically related, and a direct cast would not compile. The risk is that a descendant may return a linear structure that does not also implement LinearReference, in which case the cast throws at run time. I need to look at the concrete linear types to confirm they implement both.

The sibling classes for Integer_32, Real_32 and Real_64 have the same defect and get the same treatment, with int, float and double in place of ulong. Their static helpers and field names differ (ctc, csz, cry, cck and so on), but the member list is the same. I also need to check every concrete descendant: if any used new instead of override for these members, or lacks one of the now-abstract features, it will stop compiling or lose dispatch.

A test should build the library and instantiate a concrete descendant of IndexableNatural_64Integer_32. It should check that CompareObjects makes ObjectComparison return true and CompareReferences makes it false. It should call _BagPut480 and _BagPut481 with a boxed Natural_64 and confirm the value reaches BagPut unboxed. Finally, it should call LinearRepresentation through the ContainerReference interface and confirm it returns the same structure as the typed call rather than throwing.